When a merged Brep is exported as a tessellated face set, its closed state comes out inverted. Solid breps are marked as open, and open surfaces are marked as closed. The exported face set should report closed exactly when the source Brep is solid.

The fallback path builds a face list from mergedBrep using IfcConnectedFaceSet.GetFaceList with a temporary Ifc2x3Coordination database. It then calls IfcRepresentationItem.CreateTessellatedFaceSet and passes a logical derived from mergedBrep.IsSolid. The ternary maps IsSolid == true to IfcLogicalEnum.FALSE and every other case to TRUE. That parameter is probably the face set's Closed attribute, so a watertight solid is written as an open shell and an open surface as closed. That misleads viewers and volume checks. The fix is to swap the two branches, so a solid gives TRUE and anything else gives FALSE.

I keep the comparison against true rather than negating the value. If IsSolid is nullable, an unknown value then still falls into the FALSE branch, which is the safer claim. A test should export a closed box and an open single-face Brep and check that Closed comes out TRUE for the box and FALSE for the face.